OptDecimal currently accepts numeric text as well as real numbers, so a price that was written into the data as a string is quietly treated as a valid number. Only genuine numeric values (whole numbers, decimals, doubles, floats) should be read. Anything else, strings included, should produce the supplied default, so badly typed data is not silently accepted.

Right now OptDecimal works through several cases. A string is parsed with decimal.TryParse using NumberStyles.Number and the invariant culture. Whole numbers and decimals go through Convert.ToDecimal. Doubles and floats are checked for NaN, infinity and magnitude at or above decimal.MaxValue before converting. Everything else gets the default. I want to drop the string branch so text always falls back to the default. The remaining numeric cases then fit in one condition that converts or returns defaultValue. That also lets me remove the System.Globalization import and update the doc comment so it no longer mentions invariant-culture text.

Folding double and float into the same Convert.ToDecimal call also removes the NaN, infinity and range guard. Convert.ToDecimal throws on those values instead of returning the default. I need to check whether the JSON reader feeding these dictionaries can ever produce such doubles before I settle on that. Callers or stored data that relied on string prices also need a look. Tests should pin down a few cases: "10.5" as a string yields the default, a long 10 yields 10m, a double 10.5 yields 10.5m, and a missing key yields the default.